The test harness has a hand-written helper that copies an array just to put the executable path in front of the caller's arguments before launching mono. It is noise to read and maintain. I want the two launcher methods to build their argument lists directly and the helper gone, with each launched process receiving exactly the same arguments as today.

Right now Text2PDF and Converter each call a private static Prepend(first, rest). It allocates a new string array one longer than rest, puts the executable path at index 0, copies rest in after it, and returns the result, which each caller passes to Run("mono", Dir, …). The only job of that helper is to stick one element on the front of an array. C# collection expressions do that inline: a bracketed list with the path first and a spread of args after it. Run's parameter is string[], so the expression probably converts straight to an array with nothing else needed. I'm choosing this over something like LINQ's Prepend(...).ToArray() because that adds a dependency and is less direct.

Once both callers use the inline form, the helper has no users and can go. Argument order has to stay as it is, path first and then args, and an empty args should still give a one-element array. The project has to target a language version that supports collection expressions, which still needs a check. The existing tests that call these launchers already cover the behaviour, so no new test is needed.